There is no single, supported way for a host program or a test to set up the client in a dependency-injection container. Each host has to register the named HTTP clients, the auth handler and the session by hand, and it is easy to get wrong: a missing bearer handler, the default HTTP timeout cutting off long transcriptions or slow file transfers, or a shared in-process test handler being disposed when handler chains rotate. I want one registration call. It should take the options, a token store and the primary handler. It should let callers resolve the session, the API and the file-transfer client, and it should optionally take a time provider.

Today the client pieces exist, but nothing wires them into an IServiceCollection. BelvoLorApi, AuthApi and FileTransferClient each declare an HttpClientName, and BelvoLorApi also has a LongHttpClientName, so they expect an IHttpClientFactory with matching named clients. Who sets those up, and how, is left to each caller. BelvoLorClientOptions carries ApiBaseUrl, which needs a trailing slash, and RefreshTimeout. AuthSession needs AuthApi, the token store, a TimeProvider and the options. I will add one extension method, AddBelvoLorClient, in the same file as the other client helpers.

It registers the options, the token store and the TimeProvider as singletons, falling back to TimeProvider.System when none is given. AuthApi and AuthSession are built through factories. BelvoLorApi and FileTransferClient are plain singletons. A small local function adds each named client on top of the caller's primary-handler factory. I take the handler as a Func rather than a type so that a test can pass an in-process server handler. Because that handler may be a single shared instance, I set the handler lifetime to InfiniteTimeSpan; otherwise the factory would rotate the chain and dispose the shared handler. The bearer AuthenticatedHandler goes only on the two API clients. It must stay off the auth client, whose refresh calls must not re-enter the session, and off the file-transfer client, which talks to presigned addresses.

Timeouts differ per client. The long API client gets five minutes, because a dictation of up to two minutes has to be transcribed within one request. The file-transfer client gets an infinite timeout, since transfers detect stalls themselves and a fixed ceiling would cut off a slow link. It also gets no BaseAddress, because presigned URLs are absolute. The other two clients keep the default timeout and use ApiBaseUrl as their base.

I still need to check that AuthenticatedHandler's constructor takes (AuthSession, options) and that the using for BelvoLor.Client.Auth covers it. A test should build a provider over a stub handler and resolve all three services. It should then check that an API call carries the bearer header while an auth call does not, that the long client's timeout is five minutes and the transfer client's is infinite, and that the shared stub handler is never disposed.